The stock-scanning code is cluttered with noise that makes it hard to read and maintain. Several methods copy responseText into a throwaway local before parsing it, and they wrap values in redundant casts such as (JToken), (string), (IEnumerable<JToken>) and (object) indexers. Some locals exist only to be passed straight on. This pattern repeats across every narrow-ranging class. I want this cleaned up so each method says plainly what it does, with behaviour, output and file contents left exactly as they are. Future fixes, such as the culture-dependent decimal formatting, should be easier to spot and review.

The CSV-writing loop in this file builds today's date into a local, adds x days into a second local, and formats that. It then copies res.Open, High, Low and Close into locals whose only job is to feed string.Format. ProcessData copies responseText into text and casts the deserialized JObject to JToken. It casts text back to string, casts stocks to IEnumerable<JToken>, and indexes each row with (object)0, (object)1 and so on. None of these casts or copies changes behaviour. JObject is already a JToken, JToken already enumerates JToken, and the integer indexer on a JArray row resolves the same way as the object one. I can fold each into its direct form: DateTime.Today.AddDays(x).ToString("yyyy-M-d"), res fields passed straight to string.Format, and stock[0] through stock[5].

I'm keeping this purely mechanical rather than also fixing things the comments point at. One is the current-culture decimal formatting that can break the CSV columns. Another is dating rows from today instead of their trading date. Changing those would alter output, and this pass should not. So the format strings, the column order (date, open, high, low, close, symbol), and the indices 0, 1, 2, 3 and 5 all stay as they are.

The same parse-and-iterate pattern appears in the sibling classes. Their ProcessData and Iterating methods need the same simplification, and a few single-use locals go too: the x in the High <= 120 print, the string in UptoTwoDecimalPoints, and the NewNarrow instance in the argument dispatch. A test should pin that, for a fixed JSON response, the console lines and the CSV rows are byte-identical before and after. That includes the date strings, which depend on DateTime.Today and on x, so the test should control or compare against the same day.